The task dialog code is very hard to read. Its implementation functions have meaningless short names such as hv, hw, iq, iw, je and jb. The same is true of the string helpers and of the handle and string types they use. Nobody can tell from a call site which dialog property is being set or which lifecycle step runs. This makes every review and bug hunt slower. I want each of these functions and types to have a name that says what it does. Behaviour must not change in any way.

Each public entry point in this module already has a readable name, for example SetContent, SetWindowTitle or SetDefaultButton. Each one forwards the stored long handle to a worker with a two-letter name. That worker calls ToTaskDialog to reach the managed TaskDialog and sets one property: iq sets ContentText, io sets WindowTitle, ij sets MainIcon from an HICON. Constructor and destructor work sits in hv and hw. Showing the dialog goes through je and then jf. The callback path uses two overloads of jb. The active-dialog setters are jm through jp. None of these names tell a reader anything. Neither do the types behind them: std.n is the wide string, f, e, m and aa are opaque handle structs, and lg frees a string.

My main scheme is to name each worker after the public wrapper it serves and add an Imp suffix. SetContent calls SetContentImp, SetFooterIconFromResource calls SetFooterIconFromResourceImp, and so on. A few functions get a descriptive name without the suffix. jf becomes ShowTaskDialog. jb becomes HandleTaskDialogCallback. ht and hu become getter and setter names for the verification handler. The constructor helpers follow a Construct/Destruct pattern.

I also considered folding the workers into their wrappers. That would remove a layer, but it changes structure and call shapes. I want this step to be a pure rename that anyone can check by eye, so I keep the layering.

Overloads need care, because the renames keep them as overloads. iw and ix each have a two-argument form that passes null for the HINSTANCE. je has a short form and a form that takes the verification and radio-result outputs. jb has two forms. One takes (AdTaskDialogImp*, ActiveTaskDialog, TaskDialogCallbackArgs). The other takes (long, HWND__*, uint, ulong, long), and the first form calls the second with a cast to long and a null window. After the rename both are HandleTaskDialogCallback. Their parameter counts still differ, so resolution stays the same.

One naming wrinkle needs care. iv fills RadioButtons but is reached from the public SetButtons, so I name it SetButtonsImp to match the wrapper. I keep the comment that says these are the radio buttons. iu fills the pushed buttons and becomes SetCustomButtonsImp. il and ip both forward to ik, which extracts an associated icon. I name the two callers after their intent and keep the shared body.

The type renames have to move in the same step, because these signatures use them. std.n becomes std.wstring, and its inner z becomes _String_val. The allocator tag o becomes allocator. The handle structs f, e, m and aa become ActiveTaskDialogHandle, DictionaryHandle, VerificationHandlerHandle and ErrorMessageHandle. lg becomes FreeString and lc becomes CopyString. Every construct that names them must be updated, including the default(std.n) in GetCommonButtonLabelImp and the field types in AdTaskDialogImp and AdImpActiveTaskDialog. The module's terse static flags and exit-list fields get the same treatment. The wrapper file needs its call sites updated to match. Other callers of the old names, such as the exit-list code or the settings dictionary, still need a look so that nothing is left pointing at a name that no longer exists.

Since nothing should behave differently, the first check is a clean build with no unresolved names. A short smoke run should then confirm the rename kept behaviour. It should set the title, content and main instruction, set the flags and common buttons, and run DoModal with the verification and radio outputs. It should pass through the callback so that a true return value keeps the dialog open. It should also read the common button label back as a string.